The bus lobby lets players get buses they have not unlocked. Picking the "?" entry can give a locked bus, and in single-bus mode the shared left/right selection steps onto locked buses too. A "?" pick in single-bus mode is also not carried over to the other players. Both lobbies break when more controllers press join after all four slots are full. The scrolling background also moves diagonally in lockstep instead of scrolling each axis on its own. Locked content should stay out of reach, every player should get the one shared bus, and extra joins should be ignored.

In multiselector, the "?" entry is index 11. When a player confirms it, the code walks forward a random number of steps through the unlocked buses in 0..10. Right after that it overwrites currentBus with a plain Random.Range(0, 11). The unlock filtering is thrown away, so any bus can come out, locked or not. The fix is to pick the random starting point first and then walk to unlocked entries. The result must also be written into globalChange. Otherwise, in single-bus mode, the other selectors keep following the "?" counter and never see the bus that was actually rolled.

SingleBusChange just does globalChange++ or globalChange--. Its comment says it wraps into 0..11, but it never checks BussesUnlocked. I could clamp or wrap somewhere else. It is simpler to have each step keep moving, modulo NumBusses, until it reaches an unlocked entry. Stepping back adds NumBusses - 1 instead of subtracting, so the value never goes negative before the modulo. With bus 0 locked, right from "?" should land on the next unlocked bus, and left from there should go back to "?". These loops only end if something is unlocked. The "?" slot is treated as an entry in BussesUnlocked, so my tests keep index 11 unlocked.

The join overflow comes from the same pattern in both menus. In multimenu2, switchn is advanced while submenus[switchn] is enabled and switchn < 4. Once all four are taken, it ends at 4, and the code still marks the controller used and indexes submenus[4]. multimenu has the same problem with currentPlayerRegistering. I am guarding the registration itself, not the loop, so a fifth controller is simply ignored and is not marked as used. The multiback texture scroll computes v.y from v.x. It should use v.y, so I am fixing that one-character mistake while I am here.

The tests need to pin these cases down. After four controllers are in, pressing pad2.A and pad3.A again must leave slot 3 still reading "Controller 2". The single-bus test sets BussesUnlocked[0] to false, and right from "?" must show "Sir Bus" on both selectors where it used to show "Mr. Bus". Then it goes back left, picks "?", and confirms. All four Player*BusSelection values must be equal and between 1 and 10.

For the "?" test, I unlock only bus 4 and the "?" slot. That makes the outcome deterministic: it must be 4, "Barrel Bus", and the second slot's bSelected must also be 4. The older assertions only checked that the result was in range and matched busNames, which let the bug through. The multimenu test also sends extra pad joins to exercise the full-lobby guard there.